Every time the error dialog opens, it leaks a GDI bitmap handle. The handle is made from the system error icon to build the image and is never freed. Dialogs shown often in a long session can use up GDI resources. The icon should look the same without any leaked handle.

Right now the constructor calls SystemIcons.Error.ToBitmap().GetHbitmap() and passes that HBITMAP to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap gives the caller a new GDI object, and nothing ever calls DeleteObject on it. So each dialog leaks one handle. The temporary Bitmap from ToBitmap is also never disposed. One fix would be to keep the current route and add a DeleteObject P/Invoke in a finally block. That adds interop code just to undo a conversion we don't need.

Imaging.CreateBitmapSourceFromHIcon can read SystemIcons.Error.Handle directly. That handle belongs to the shared system icon, so we must not destroy it, and there is nothing to clean up. Passing Int32Rect.Empty and BitmapSizeOptions.FromEmptyOptions() keeps the full image at its native size, as before. Any transparency probably comes through the icon's mask, which may look slightly better than the old bitmap route. The comment needs updating to describe the icon handle. A test should check that ErrorImage.Source is set and not null.